When a project is renamed and a working folder is chosen in the rename form, only the bare folder comes back. The caller then has no path for the renamed project's file. The chosen folder should instead give the new project file, under the new name, inside that folder.

On OK, the rename form sets ChosenWorkingDir to the trimmed folder text, or to null when the box is blank. The form already knows the new name it was started with, but it never joins the name to the folder. Whatever uses ChosenWorkingDir gets a directory where it needs the project's file. That fits with FormProject.Save, which is becoming the call that makes the given path the project's Path. So I want the form to return Path.Combine of the trimmed folder and name. I could have each caller do the join, but the form is where both pieces are, so doing it there keeps the rule in one place.

A blank folder still gives null, so the caller keeps its own. The name is combined as given. I still need to check whether callers pass it with or without the .ckt extension, since ToProject now makes the file name name plus ".ckt". The callers that read ChosenWorkingDir as a folder need a look, because they will now get a file path. A test should pin down two things: a chosen folder plus a name gives that name inside the folder, and a blank folder gives null.